When an option's text is assigned in the inspector rather than living on the same object, its click/hover trigger is never picked up, so Update throws a null reference once it tries to mirror visibility. Options wired this way should work like ones with the text on the same object.

Right now Awake fetches myEvent only inside the branch that runs when this GameObject has its own Text component. If the Text sits elsewhere and myText comes from the serialized field, that branch is skipped and myEvent stays unassigned, probably null unless it is also serialized. Update then checks myText, sees it is non-null, and touches myEvent when mirroring the text's enabled state onto the EventTrigger, which throws. The cause is that the lookup is tied to where the text lives rather than to whether we have a text at all.

I'm splitting the logic: the first check still decides whether to replace myText, and a separate check on myText != null fetches the EventTrigger from whichever object holds the text. Setting it whenever myText is non-null after the override keeps one source of truth. A text without any EventTrigger still leaves myEvent null and Update still throws, and I'll update the comment to say so. A test should cover an option whose text lives on another object and check that myEvent is found and hiding it works.